The enemy tests cover only a lone basic enemy that shoots the player, dies, and leaves a pickup and an explosion. Nothing covers the carrier, which spawns drones from a prefab when the player approaches and is meant to wake each one shortly afterwards. If the carrier's spawning or drone activation breaks, no test fails. I want a test in which a carrier, with the player nearby, produces a drone that starts out dormant and becomes an active, collidable basic enemy within a short time. The existing basic-enemy test should keep working unchanged.

Right now the only test, EnemyNearThePlayerShootsAndDiesLeavingAPickupAndItsExplosion, does its whole setup inline. It loads "Alenthia2", places the player, makes a 200 by 200 "Terrain" ground with a BoxCollider, and creates an "EnemyGroup". Under that group it builds a BasicEnemy at a fixed world position of (0, 1.5, 0). It then kits the enemy with a ConstantForce and a kinematic Rigidbody, wires its laser, pickup and death explosion, and deactivates the pickup and DeathFab templates. A carrier test needs exactly this enemy, but as a child of a drone prefab, so copying the block would duplicate a lot of wiring.

I'll pull the enemy construction into a static helper that takes the parent transform and returns the BasicEnemy. It will place the enemy relative to the group, at group.position plus the 1.5 offset, rather than at an absolute point. The existing group sits at the origin, so the first test is unaffected, but a drone instantiated somewhere else by the carrier keeps its enemy on its own spot. The ground becomes a small helper too. I'm enlarging it to 400 by 400, since the carrier scene puts the player at z 40 and spawn spots may reach further out. The first test just calls both helpers, then picks up BasicEnemyHealth with GetComponent instead of holding a local from construction.

The carrier test builds a drone prefab. It is a "Drone" root with a "Body" child first and the enemy second. Going by the assertions, the carrier probably addresses the enemy as child index 1, so the order matters. The prefab is deactivated before the carrier clones it. The carrier gets an AudioSource and its EnemyFab set to the drone, and is wired with 8 spots. Each spot gets a CarrierEnemyhit with maxHealth 20. I also create an "Enemies" object, which the carrier probably looks up by name to parent its spawns; that still needs a check. I give enemiesActive a fresh array of 8 so the test can see which slots are filled. The level is "Keplar2". I expect the carrier is set up to run there, but I should confirm it doesn't depend on data that only exists in that level.

The loop steps at 1/30 s for up to 300 steps until slot 0 is filled, so a slow spawn fails the test instead of hanging it. The spawn timing is guarded this way rather than assumed.

Once the drone exists, the test pins down three things. Its BasicEnemy starts disabled, so the drone arrives dormant. After 0.5 s of Host.Run the BasicEnemy is enabled, and its collisionCube is active. Together these show the carrier really opens for the player and wakes what it spawned. If 0.5 s turns out shorter than the carrier's wake delay, I'll need to read that delay in EnemyCarrier and not guess at it.

An edge case is that the drone template itself stays inactive throughout, so its own enemy never runs. Only the clone should wake. The assertions look at enemiesActive[0], never at the template.